When scoring statistics are requested for a time range that starts while one team is already ahead, that lead does not count toward the team's time with the lead until a later score. A lead held at the start of the range should count from the range's start. Otherwise lead and tied times are wrong for windows such as a single period.

Both scoring statistics calculators, ScoringStatisticsCalculatorBase and the one in the ScoreAggregator namespace, work out a start time for the range. It is zero, or From converted with CalculateMatchTime. They then walk the shots, recording when each team's lead begins and adding up the time. The lead-start markers (startOfTeam1Lead and startOfTeam2Lead, or lastKnownTeam1LeadTime and lastKnownTeam2LeadTime) seem to be set only when a shot inside the loop changes the leader. A lead carried into the range from the starting score therefore has no start time, and the opening stretch is probably lost or counted wrongly.

The simplest fix is to seed the marker from the starting score before the loop. GetLeadingTeamByScore(score) gives the leader, and the matching marker is set to the range start. A tie sets neither marker. Replaying earlier shots to rebuild state is more work than this needs. Both calculators need the same seeding. The test gives Team1 a three before the range, then asks for period 2 from 10:00 down to zero. It should pin Team1's lead at ten minutes and tied time at zero.